Tidy up SetState and the DeskTopStateSet class without changing behaviour. The attribute lines in DeskTopStateSet are indented inconsistently. SetState tracks whether an existing entry was updated through a vaguely named flag and a shared XElement variable that only adds noise. The code should be easier to read and maintain.

SetState queries the document's elements for one whose ID child matches the given id and selects its State child. It loops over the results, but it sets the first match to the requested type and breaks right away, recording success in a flag called judge. If nothing matched, it builds a new DeskTopState element with ID and State children. An XElement named state is declared outside both branches. In the update branch it is only an alias for the loop variable, and it is used for real only when a new element is created. I'll rename judge to found, call SetValue directly on the loop variable, and declare state with var inside the not-found branch, where it is actually needed.

I'll keep the loop-and-break form rather than switching to FirstOrDefault. That keeps the edit small and the behaviour clearly the same. I'll also fix the off-by-one indentation on the DataMember attributes and the State property. Nothing outside this method should need touching. A test should show that an existing id gets its State overwritten and that an unknown id adds a new entry, both exactly as before.